When a WINS file is written in the non-Xilog (InfoWorks-style) layout, the minimum pressure, maximum pressure and flow total text lines come out malformed. Reading the file back then fails to recover values like the minimum pressure. These lines should be well-formed so the written file round-trips.

In the else branches of the writer, the minimum pressure, maximum pressure and flow total lines are built as "'text','Minimum pressure: '" followed directly by the value, the units and a closing quote. That puts a stray quote straight after the label's colon, so the text field closes early and the number and unit trail after it. There is also no space between value and unit, so the result reads like 41.5metres. A reader that parses these lines probably cannot pull the number back out. The fix is to drop the inner quote and put a space between the value and the units, so each line is a single quoted text field. I apply the same fix to all three else branches, since they share the bug.

The Xilog branch seems to produce a well-formed line already, and the lowercase "minimum pressure: 41.500000 metres" in the test looks like its output. I leave that branch alone. The value still goes through plain string concatenation, so its format depends on culture, as it did before. In the round-trip test, I add MinimumPressure to the infoworks flags. That adds one text line, which pushes the time line from index 2 to index 3. For both files, the test should also check that the channel read back has a Min of 41.5.